When a view is deleted, its logout subscription is never removed. Later logouts call DeleView again for views that are already gone. Subscriptions also pile up each time a view is recreated. Deleting a view, either directly or on logout, should fully unregister that view's logout handler, so that each live view has exactly one active subscription.

When a view other than LoginView is created, the code subscribes a fresh lambda to ModelManager.onLogoutEvent that calls DeleView(viewName). DeleView tries to unsubscribe by writing a new, identical-looking lambda. That new lambda is a different delegate instance from the subscribed one, so the `-=` removes nothing. The original handler stays on the event forever. Every create/delete cycle adds another handler. Each logout then runs DeleView for every non-login view ever created. The ContainsKey guard stops those stale calls from doing damage, but the event keeps growing.

The fix is to keep the exact delegate that was subscribed and unsubscribe that same reference. A static dictionary keyed by ViewName fits next to _ViewContainer. At creation I store the lambda under the view's name and subscribe it. In DeleView I unsubscribe the stored entry, and only inside the existing ContainsKey and non-LoginView checks, so any non-login view that exists there has an entry. Assigning by index rather than Add means recreating a view replaces its entry. The stored entry can stay in the dictionary after unsubscribing, because it gets overwritten the next time that view is created. DeleView runs from inside the logout event itself, and removing a handler during invocation is fine because a multicast delegate invocation works on a snapshot. A test should create, delete and recreate a view, then fire logout, and check that the handler count stays at one per live view.